The store setup wizard pages build their online-update and shipment-upload action tasks through `ActionTaskCreator`, but each page calls it under a different method name (`Add`, `Create`, `CreateTask`, `UsingContext`, `Validate`). The eBay page should create its online update task through the same single, consistently named call as the other pages.

Right now the eBay wizard page builds an `EbayOnlineUpdateTask` whenever either the shipping or the payment participation box is checked. It does this by calling `Add(scope)` on a new `ActionTaskCreator` for the selected store, casting the result, and then setting `MarkShipped` and `MarkPaid` from the two check boxes. The name `Add` suggests the task gets registered somewhere, when all the page needs is an instance it can configure. The other platform pages are being moved to `CreateActionTask`, and the `CreateTasks` overrides are being renamed to `CreateActionTasks`, so I am switching this call to `CreateActionTask(scope)` as well.

I am only changing the method name. The argument, the cast and the two property assignments stay as they are. I still need to confirm that `CreateActionTask` returns the same kind of object `Add` did, so the cast to `EbayOnlineUpdateTask` still holds. I also need to check that no remaining callers still use the old names once they are retired. A test should check that the created task has the right type and reflects both check-box states.